The leaderboard IDs in GameManager are still placeholder strings such as "YOUR_LEADERBOARD_TOTAL_ID", so score submissions and leaderboard views for total, cumulative, people, vehicles and sign point at nothing. They should use the real Play Games leaderboards configured for the game.

Right now GameManager holds five string fields, rankingTotalID, rankingCumulativeID, rankingPeopleID, rankingVehiclesID and rankingSignID, each set to a literal placeholder. Any call that reports a score or opens a leaderboard with these values targets an ID that doesn't exist in Google Play Games, so nothing is recorded. The fix is to take the IDs from the GPGSIds class that the Play Games plugin setup generates, instead of pasting raw ID strings in. That keeps a single source of truth that regenerates when the console configuration changes. The constants I need are leaderboard_total_points, leaderboard_cumulative_points, leaderboard_people, leaderboard_vehicle and leaderboard_sign.

GPGSIds has to exist and contain those names, so the generated resources file probably comes in alongside this. The field names stay the same, so the code that reads them probably needs no change. I still need to check that each constant maps to the right category. A test should confirm that each field equals its GPGSIds constant and that none still holds a "YOUR_" placeholder.